The widget sample names its widget app identifier field `_widgetAppiD`, with an odd casing that breaks the usual Id convention. Similar spelling slips appear elsewhere in the samples and tests. These names should read correctly so the code is easier to search, read and follow as an example.

In `MyWidget`, the private static string that holds "org.tizen.example.WidgetBaseApp.Tizen" is called `_widgetAppiD`. It is only used when `_control` is created as a `Tizen.Applications.WidgetControl`. The name does nothing wrong at runtime; it is a typo in casing. The fix is to rename it to `_widgetAppId`. I could also inline the literal or make it a const, since it never changes. But the aim here is only to correct spelling, not to change behaviour or structure, so a plain rename keeps the change minimal and easy to review.

The field is private, so the rename only touches its declaration and the constructor call. The same misspelling sits in the other widget samples, and I am fixing other typos in the same pass: `_isMachineLeanringTrainSupported` and `OnMessageRecevied`. The compiler will catch any reference I miss. No new test is needed; a clean build that behaves the same is enough.